Emails queued for a user's digest get lost. If a commit's email is saved after the digest has been read for sending but before the digest is cleared, the clear wipes it too, so it is never delivered. Clearing should remove only the messages that were actually sent.

Today ClearDigest takes only the digest ID. It passes that as @digestid to the stored procedure, which probably deletes every saved message for that digest. The sender reads the digest items, builds and sends the email, and only then clears. Anything SaveEmailForDigest adds during that window is deleted without ever being sent. I could pass the IDs of the sent items, but the caller already has listItems. Sending only a count of the oldest items keeps the signature simple. This relies on messages being ordered by age and new ones landing after the ones already read.

I'm adding an nNumItems parameter and sending it as @numitems. The stored procedure still needs a look, because it has to delete only the oldest nNumItems rows. The interface, the fake store and the caller in SendEmailDigests, which will pass listItems.Count, all have to change as well. The test should save one email, read the digest, save a second email, clear with the count that was read, and then check that only the second email remains.